The registry audit marks many Run and RunOnce startup entries as broken even when their programs exist. These values are usually full command lines, with quoted paths, switches or trailing arguments. The audit currently treats each value as a bare path, so the existence check fails. Run and RunOnce values should be read the same way uninstaller commands are, so that only entries whose program is truly missing get reported.

Inside the local Check function, the raw string value is turned into a target path in one of two ways. When the category is "Uninstaller executable" it goes through CommandPath, which is the parser that treats the value as a command line. Every other category goes through ExactPath. The loop over "Run", "RunOnce", "App Paths" and "Uninstall" calls Check with the subkey name as the category for Run and RunOnce, with expand set to true. So those values go through ExactPath. Something like a quoted exe path followed by flags then becomes a path that Directory.Exists and File.Exists reject, and it is reported as a finding. Run entries are command lines just as UninstallString is, so they belong with CommandPath.

I am widening the condition so the category matches "Uninstaller executable", "Run" or "RunOnce". I prefer this over adding a flag parameter to Check because the category string already selects the parser and is passed straight through from the subkey name. App Paths values stay on ExactPath, since those are meant to be plain paths. Environment-variable expansion still follows the expand argument. A test should cover a Run value with a quoted existing path plus arguments and expect no finding. It should also cover an unquoted path with a switch, and a Run value naming a missing exe, which should still be reported under the "Run" category. How CommandPath handles unquoted paths that contain spaces probably needs a look.